The API request helpers name their form collections inconsistently. The string-array overload of async and the async(method, collection) overload call theirs kvp, and the takeover queue request calls its post_data. Neither name matches the camelCase used for locals elsewhere, and kvp says nothing about what the collection holds. Please give these collections clear, consistent camelCase names so the request code is easier to read. Nothing a caller sees should change: method names, parameter order, what is posted and logging all stay as they are.

There are three places to rename. The string-array async overload checks that it received an even number of params, then builds a NameValueCollection called kvp from alternating key and value entries and passes it to async(method, kvp). That overload adds "client" = "WideOrbit" to the collection, hooks async_finished to UploadValuesCompleted and calls UploadValuesAsync with the URI from RENRONORApi.getMethodUri. The takeover queue request builds a collection called post_data with "m" and "count" and posts it synchronously to getMethodUrl("Station.Takeover.QueueAutomation").

I'll use values for the two async collections, since the overload's public parameter and the local that feeds it are the same data, and postData for the takeover request, which matches the camelCase locals around it. I'm keeping this to a rename. The doc comment says the overload adds the client value to the caller's own collection. Changing how that works would change behaviour, so it belongs in a separate change.

Renaming the public parameter doesn't affect positional callers. A C# caller that passes the argument by name as kvp would no longer compile, though, so I should search the solution for kvp: before I finish. The logic inside, the odd-count check, the loop bounds and the log messages all stay the same. A test needs only the existing behaviour: an odd-length array still ends up in the "Error creating async request" log, the pairs built from the array are sent along with "client" = "WideOrbit", and the takeover request still posts "m" and "count".